The status-polling client does not compile against the message-header interface ILogicMsgInfo. In three notification handlers (the next-value, GPI-in and GPI-out notifications), the header fields ApplicationID, HasTimeStamp and TimeStamp are read into uint locals. The header now exposes them as the socket application type, a boolean and a timestamp object. The code should build again and copy these header values with their real types, matching how the sibling handlers in the same namespace read the header. Until then the polling client cannot be built or shipped.

Each of the three handlers begins the same way. It casts the first element of e.Parameters to ILogicMsgInfo and copies MachineID, ApplicationID, HasTimeStamp, TimeStamp and Ticket into local variables. After that it tests e.Commande against a LogicIpClientGetDataNotify value. The locals for ApplicationID, HasTimeStamp and TimeStamp are declared uint. The header's properties are LogicSocketStaticType, bool and ILogicTimeStamp, so those three assignments fail to compile. A bool will not convert to uint at all. The names are misleading too: proxyHasHostID actually holds HasTimeStamp.

The simplest fix is to declare the locals with the property types: LogicSocketStaticType for proxyApplicationID, bool for proxyHasHostID and ILogicTimeStamp for proxyTimeStamp. MachineID and Ticket stay uint. I could cast the values to uint instead, but that would lose the timestamp's meaning and does not work for bool or an interface. Other handlers in the namespace are moving to exactly these types, so staying consistent with them is the better choice. I keep the existing variable names, including the odd proxyHasHostID, to limit the change. Renaming can be done separately. I still need to check whether any later code in these methods passes these locals somewhere that expects uint, because that would break at those call sites too.

The same header-read pattern is fixed in the neighbouring polling-client files. After all of them are updated, the project should build without type errors. For testing, it is enough to confirm that each handler still dispatches on its command and still reads Ticket and MachineID correctly when given a stub ILogicMsgInfo. A null TimeStamp should not throw when HasTimeStamp is false.